The guild info window places the member's role line under the guild name by borrowing the tab strip height, only because that height happens to be the right gap. Tabs and the name block have nothing to do with each other, so resizing the tabs would silently move the role text. The drawing code also calls the shared one-pixel texture `dot` in several places, which reads like a glyph, not a fill texture. I want the role line decoupled from the tab size and the texture named plainly. Nothing on screen should change.

In the guild info window's draw path, the guild name is drawn at the emblem's top (`mark.Y`) and the role name from `GuildManager.GetRoleName(_guilds.OwnRole)` goes at `mark.Y + TabHeight`. The comment next to it says plainly that `TabHeight` is being reused as the 24-pixel gap below the name. So the value is right today, but the meaning is wrong. `TabHeight` describes the tab strip, and the vertical rhythm of the header text is a separate concern. Anyone who later changes the tab height would, without meaning to, push the role line toward or away from the name. This is the same kind of coincidental constant reuse I'm cleaning out of neighbouring UI code.

The fix I prefer is to write the 24 where it is used and reword the comment to say what the number means: the role line sits 24 pixels below the name. I considered adding a dedicated named constant for the gap. But it is used exactly once, and the value reads clearly beside a comment that explains it. A one-off name would mostly be noise in a class that already has many layout constants. I also don't want to adjust `TabHeight` or anything derived from it. The tab strip layout should stay exactly as it is.

The second irritation is the local `dot` that holds `GraphicsManager.Instance.Pixel`. It shows up in the main draw method's null guard, in `DrawInfoLine` for the separator rule, and throughout `DrawMembersTab`. There it draws the header band, the selected, hovered and alternating row fills, and the scrollbar track and thumb. Calling it `pixel` matches the property it comes from and makes each `sb.Draw` call read as "fill this rectangle". The rename is purely local. The variable is declared separately in each method, so no field or signature changes. I need to rename every use in a method together, or it won't compile. I'll keep the null check in the main draw method as it is, now testing `pixel`. That way the early return when the sprite batch or texture is missing behaves the same.

Edge cases are few because nothing should move. The role line must still land 24 pixels below the top of the name text, whether `guild` is null and "Loading..." is shown or a real name is ellipsized to fit `textWidth`. `DrawInfoLine` still draws its one-pixel rule at `y + 20`. The members tab still draws its header, row highlights and scrollbar with the same colours and alpha multipliers. I need to confirm `TabHeight` really is 24 before swapping, since the comment claims it. If it isn't, the current on-screen position follows the constant, and hardcoding 24 would shift the text. It's worth a quick look at its definition.

Beyond this file, I'm making matching decoupling passes elsewhere. These include the skill selection close button, the chat room log wrap width, the player shop editor panel height, and several ornate drawing fractions. Those are separate edits, and none of them is needed for this window to build. I should also search this class for any other place that leans on `TabHeight` or a similar constant for an unrelated offset. If there are more, they deserve the same treatment, so the cleanup is consistent.

For verification, a test or a visual check should pin down that the role text origin is exactly `mark.Y + 24`. It should also show the role line staying put if `TabHeight` is changed in an experiment. A screenshot comparison of the info and members tabs before and after should be pixel-identical. That is the clearest evidence that the rename and the literal swap didn't alter any layout.